When a header entity such as a variable, field, vector type, vtable component or decayed type is saved and a matching row already exists in the database, the stored row is never brought up to date. The "already exists" message is logged, but changed properties like LocationIdentifier, Kind or FieldIndex are left stale. A re-scan of SDK headers therefore leaves old data in place. Existing records should be compared with the incoming object and updated when they differ, unless the caller asked for no recursion, so that repeated scans keep the database in step with the headers.

Each save routine in this file looks up the row and gets a flag, notExists, that is true when no row matched. When notExists is false it logs that the entity already exists. The property-sync block that follows is guarded by !noRecurse && notExists. That means it runs only when the row did not exist before, which is the case where nothing needs syncing. For rows that really do exist, the block never runs. So the comparisons against tblSdkHeaderVariable.LocationIdentifier, tblSdkHeaderVTableComponent.Kind, tblSdkHeaderField.FieldIndex and the rest never fire where they matter. The guard has the wrong polarity.

The fix is to negate notExists in each of these guards, so updating happens exactly when the row was found and noRecurse is not set. I could instead flip how notExists is defined, but that name also drives the log line just above and probably the insert path, so changing its meaning would ripple outward. Negating it at the guard is local. The same mistake is repeated across many sibling save routines in other files. Some use && and some use the non-short-circuit &. Both operands there are plain bools, so either operator gives the same result, and I'll only change the negation and keep each file's style. All of those need the same change, and I should search the project for any remaining `noRecurse && notExists` or `noRecurse & notExists` patterns.

One edge case is the freshly inserted row. Under the new guard the update block is skipped, which is fine if the insert already copied the properties in; that is worth a quick check. Inside the block, SaveChanges only runs when saveRequired or an equivalent flag is set, so an unchanged existing row causes no write. A test should save an entity, change a property, save again, and assert the stored value changed. It should also assert nothing changes when noRecurse is true, and that a first-time insert still stores correct values.